The pinch-zoom and tile-conversion code is cluttered with explicit casts between Vector2 and Vector3 that Unity already performs implicitly. They make the distance and tile calculations harder to read. I want them gone across the touch and map code, with zoom and tile results unchanged.

In the pinch handling of MoveController, every Vector3.Distance call casts touchPos1 and touchPos2 to Vector3 first. This happens when the baseline lastPinchDistance is recorded, when pinchDiference is computed, and when the baseline refreshes after touchPinchTime. The touch positions are probably Vector2. Unity converts Vector2 to Vector3 implicitly with z set to zero, so the casts add noise without changing the result. Dropping them leaves the distances, and so the zoom step, the same.

The same cleanup applies in MapController and FenceObject, where Vector3 values are passed as Vector2 or the reverse. The Vector3-to-Vector2 direction silently drops z, just as the explicit cast did. The one risk is overload resolution. If GetWorldToTile or GetWorldToTileOffset has both a Vector2 and a Vector3 overload, removing a cast could pick a different overload or become ambiguous, so I still need to check those signatures. A test should confirm that pinch zoom deltas and tile lookups match the values from before.